In the admin settings form, pressing the save-all button can leave the shared settings half-updated. The decoy type is stored as soon as it is read from the checkboxes. If the auth-type check then rejects the save, the new decoy type stays behind anyway. A rejected save should leave every stored setting, including the decoy type, exactly as it was.

Today btn_All_save_Click writes straight into CommonClasses.XMLSysConfigs.dType while reading the decoy checkboxes. It writes 1 for cb_dType_notepad, 2 for cb_dType_error, and 0 otherwise. Only after that does the auth-type block run. When no auth type is chosen but dType is non-zero, it shows the "偽装タイプが設定されているにも関わらず認証タイプが設定されていません。" message and returns. By then the shared dType already holds the new value, which breaks the doc comment's promise that a failed check changes nothing. The other checks already run before anything is written. The decoy value is the one that leaks.

I'll read the checkbox choice into a local dType and test that local in the auth-type check. I assign CommonClasses.XMLSysConfigs.dType only after the region finishes without returning. I could instead snapshot the old value and restore it on each early return, but that needs a restore at every exit point and is easier to get wrong. The doc comment should also name the decoy check.

A test should cover three cases. A decoy is checked with no auth type: the save is rejected and the stored dType keeps its prior value. No decoy and no auth type: the result is dType 0 and pType 0. A valid pair: the save still stores the chosen dType.